The colour-swatch click handler `Color_MouseDown` is hard to read because it is full of casts that do nothing: strings and controls cast to `object` before going into `ToolTip`, `Tag`, `Header` or `string.Format`, brushes cast to `Brush`, and elements cast to `UIElement` before being added to panels. This noise hides the real logic in a long and delicate method. The casts should be dropped wherever the compiler already converts implicitly, so the handler reads cleanly. Swatch building, tagging, stroke choice, context menus and error logging must behave exactly as before.

`Color_MouseDown` handles clicks on both rectangle and ellipse swatches. It reads the clicked shape's `Tag`, which is a `List<object>` holding the colour name, the material (either a `ColorableItem` or a plain string), a prefix and an `Expander`. It then updates the header preview `rect`, chooses a black or white outline, and for pair settings rebuilds the core-colour swatches with new `Tag` lists. It also attaches "Override Color" and "Clear Override" context menus and logs exceptions through `Console.WriteLine`. Each of these places carries explicit casts the compiler does not need. There are `(object)` on values assigned to `object`-typed properties, `(Brush)` on `Brushes.Black`, `Brushes.White` and `Brushes.Transparent`, `(UIElement)` on shapes passed to `Children.Add`, and typed nulls such as `(Expander) null` and `(ColorableItem) null`.

The problem is only readability, but it matters in a method this long. The logic to follow is which fill produces which stroke, which keys go into `stringList1` under `Contains` guards, and what order the `Tag` list uses. The casts bury that logic. My goal is to remove every cast that changes neither overload resolution nor the resulting type. I will leave the meaningful ones alone. `((Rectangle) sender).ContextMenu` stays, because `sender` is `object`, and the `as` conversions on tag elements stay too.

I need to check a few spots for typing subtleties. In the conditional `tag[1] is ColorableItem ? tag[1] as ColorableItem : null`, the first branch already has type `ColorableItem`, so a bare `null` infers correctly. In the stroke conditionals, both branches are the same brush type from `Brushes` and convert implicitly to `Brush` on assignment, so dropping both casts keeps the expression valid. `string.Format("Rect_{0}", num.ToString())` and the logging call with `nameof (Color_MouseDown)` and `ex.Message` still bind to a format-plus-arguments overload and produce the same text. `Tag = sender as Rectangle` needs no parentheses once the cast is gone, because `as` binds before assignment. The collection initializers inside `new List<object>()` take each element as `object`, so the string, material, prefix, expander and rectangle go in unchanged and in the same order.

A broader rewrite is tempting. The rectangle and ellipse branches duplicate nearly everything: swatch construction, context menus and stroke logic. Merging them would shrink the method a lot. I am deliberately not doing that here. A structural refactor of a handler that touches the colour scheme dictionaries and the viewport refresh carries real behaviour risk. Mixing that risk with a purely mechanical cleanup would make both harder to review. Removing the casts first makes any later consolidation easier to read and verify.

Nothing else should need to change. The handler's signature, the event wiring through `MouseButtonEventHandler` and `RoutedEventHandler`, and the consumers of the `Tag` lists (`SetColorOverride_Click`, `ClearOverride_Click`, and the recursive use of this same handler on rebuilt swatches) all see identical runtime values. I should still confirm the project builds cleanly with no new ambiguity warnings, especially around `string.Format` overloads on the target framework.

Since there is no intended behaviour change, a test should lock in the observable results. It should click a rectangle swatch and an ellipse swatch, then check that the preview `rect` gets the same fill and a string tooltip. The outline should be black for `#00FFFFFF` and `#FFFFFFFF` fills and white otherwise. Rebuilt core swatches should carry `Tag` lists in the same five-element order, with names like `Rect_1` and `Ellipse_1`. Each context menu should have two items whose `Tag` is the clicked shape. A forced exception should still log the method name followed by the message.